Several fighter move sets use cryptic local variable names that say nothing about their role. Examples in the Interloper script are alph, LM, rpos and rwit. A reader has to trace each one back to work out what it holds. We want these locals renamed so each name says what it is, such as the target fade alpha, the stage layer mask, the top of the probe line and the found door spot. Behaviour must stay exactly the same.

In Interloper's update, a float called alph starts at 1 and drops to 0 while in_other_realm is set. The sprite's alpha is then moved toward it at Time.deltaTime * 100. So alph is really the target alpha, and I'll call it targetAlpha. FindValidDoorPosition builds LM from the "Stage" layer and makes up to 10 tries. Each try casts a line from rpos at a random x in [-20, 20] and y 15, going 30 units down. On a hit it copies rh.point into rwit, sets z to 0.2 and returns it. I'll rename LM to stageMask, rpos to top and rwit to doorPosition. I'll keep rh, since "hit" is already clear. The existing comments about the 0.2 z and the line drops still read correctly with the new names, so they stay.

This is a pure rename of locals. No fields, signatures or literals change, so callers checking the nonzero z are unaffected. The other move sets (Volleybrawler, Crab, Jitsugyoka, Poopy) get the same treatment in the same pass. I need to watch for shadowing: in Jitsugyoka the name liveStick appears in two methods, which is fine only because they are separate scopes. No test should see any difference. A quick play-through checking the Interloper fade and door placement, plus a clean compile, is enough to confirm nothing moved.